Printing an HR contract appendix from this screen sends nothing to the printer. The output form is built and closed straight away without being shown, so the user gets no printout. Printing should go directly to the printer with the chosen number of copies.

Right now the screen builds an Rpt_HrContract_Appendix_New report, passes it to FrmTranPrintOutput with the flag set to false and the copy count from txtNoCopy, then closes the form and deletes the template file. The comment above the call says the false flag makes the form print directly. That is probably backwards. The direct-print path seems to be the true value, and with false the form likely sets up a preview that is never shown because Close runs at once. So I will pass a plain literal true and correct the comment to match.

The same false-then-Close pattern appears on other print screens across HR, Recruitment, PR, SI, Evaluation and TimeKeeping. Those call sites need the same flag flip so behaviour is consistent. I still need to check that the constructor finishes printing before returning, because FileDelete removes the template right after Close. A test should confirm that printing an appendix reaches the printer with the requested copy count, and that the template file is gone afterwards.